The track menu setup in the video player page stores each "is there more than one track" check in a throwaway boolean before branching on it. Because of that, the code then needs null-forgiving operators on listVideo, listAudio and listSub to stop compiler nullability warnings. This is noisy and it hides the real null guarantee. The wanted result is cleaner code with the same menu behaviour and no `!` suppressions. Video, audio and subtitle menus should still be built only when there are at least two tracks.

Right now, for each of video, audio and subtitle, the code calls TryGetValue on playerTrackList. It also checks that the list is non-null and that Count is greater than one. The result goes into a local (exv, exa, exsub), and the code branches on that local. Inside each branch the list is used with a `!` because the compiler's flow analysis cannot tie the boolean back to the null check on listVideo, listAudio or listSub. The suppression is only there to satisfy the analyzer. The actual logic already guarantees non-null.

The simplest fix is to put the condition straight into each `if`. The `listX != null` check then narrows the variable inside the block, and the `!` can go. I could add a helper that returns the list or null, but three short conditions don't justify a new abstraction. Inlining keeps the structure the same as today. The out variables stay in the enclosing scope after the `if`, the same as now, so nothing that comes later loses access.

Edge cases stay as they are. A missing key, a null list, or a list with exactly one track still skips that menu. Short-circuit evaluation keeps the same order, so Count is never read on a null list. Building the menu items, setting Tag via int.Parse, and enabling VideoTrackMenu, AudioTrackMenu and the subtitle menu are all unaffected. A test should pin down that each menu is enabled only when its track list has more than one entry, and stays untouched for missing, null or single-entry lists.